An activity in a user's stream and an item in a user's favorites list should show the content of the thing they refer to. For a microblog share, that content is its body, and it should appear both when a user posts it and when another user favorites it. This needs tests that guard against it silently breaking.

The test class already drives the site through a Browser helper. It logs in as named users, posts forms and reads pages such as the activity stream. What I don't have is any check that an activity or a favorite actually renders its item. An activity or favorite carries a key, such as the "MicroblogFavorite" favoriteItemKey. The page probably looks up a widget by that key to draw the item. If that lookup fails or falls back to an empty view, the list still renders and nothing complains. So the tests should assert on the item's own text, not just on the container.

I'll add two end-to-end tests rather than unit tests of the lookup, because the lookup is wiring that only shows up in the rendered page. In the first, zhangsan posts a microblog with a Unique() body, and the test checks that body appears in Activity/_MoreActivities for owner 2. In the second, zhangsan posts, lisi favorites it by the returned id with tenantTypeId "Microblog", the test expects "收藏成功", and then it checks the body is in lisi's _FavoriteList. Whether user 2 is zhangsan still needs a look. The unique body keeps earlier runs from giving a false pass.